The main menu's graphics fallback only behaves correctly on the first visit. After the low-quality menu graphics switch in on slow frames, returning to the main menu later carries the low state over instead of re-evaluating the frame rate afresh. On a second visit, slow frames should again drop the menu to low quality: no menu particles, low material on the menu shells. Once frames are fast again, it should recover to high.

MenugraphicManager keeps its quality state in a static, isHigh, which is initialised to true only once, at declaration. Its Start sets NexTimeToCheck = Time.unscaledTime + CheckPeriods, but it never resets isHigh. So when the MainMenu scene loads a second time, the flag still holds whatever the last visit left. The periodic check then starts from the wrong baseline, and the high-to-low transition that drives particles and shell materials probably never fires. The fix is to set isHigh = true in Start, so each visit begins as the first did. I prefer that to making the field non-static, because other code reads MenugraphicManager.isHigh statically. Menu has a similar static, MenuState, which I am resetting in Awake at the same time, and the pause-menu restart path in the helper tests covers that side.

The menu background test should pin this down. It should loop twice, reloading "MainMenu" with Scene on the second pass, and re-fetch the MenugraphicManager each time. On each pass it should drive 32 frames of 0.1f, then check three things: isHigh is false, no "MenuParticles" object exists, and all five pooled MenuPookeh shells use LowMat. After that, the existing StandIn.Run(6.5f) check confirms recovery to high.